Every place that sends instructions to the replicator repeats the same three lines: send, compare the answer code to ReplicationQueueReceived, throw RepException on refusal. Call sites also need RepClient only for this. One shared send-or-throw entry point on the context is wanted, so the refusal handling is consistent and cannot be forgotten.

Today the context only offers SendToReplicateur, for a single Instruction or for Instructions, and it returns a RepMessage. Each caller then checks AnswerCode against Answers.ReplicationQueueReceived and throws RepException itself. This happens in parameter saves, user comfort settings, movements, sales writes, print preparations and text-box inserts, and those files import RepClient only for these types. I am adding Envoyer next to SendToReplicateur, with the same two overloads and the same optional JobTypes parameter. The single-instruction overload wraps the instruction in an Instructions. The batch overload calls SendToReplicateur and throws RepException(reponse) for any answer other than ReplicationQueueReceived. I keep SendToReplicateur public because some callers may still need the raw answer.

Callers move over one by one. The RepClient using probably drops out where it is no longer needed. The preparation-print trace goes through SGBDM.SendToReplicateur(Source, traces), which takes no priority. It becomes new ContexteFrontEnd(Source).Envoyer with RepPriorities.UTILISATEUR, and I still need to confirm that this matches the old default priority. Tests should check two things: a ReplicationQueueReceived answer returns without error, and any other answer code raises RepException carrying that message.